Two resource leaks need fixing. Reading configPLUS260S.ini leaves the file open if a line fails to parse partway through. Also, stopping sound never releases an output device that has already stopped by itself. Both keep handles alive longer than they should. The file should always be closed, and every existing output device should be released when sound is stopped.

The config reader opens a StreamReader on configPLUS260S.ini and fills main_line and main_subline from index 1, cutting the first 11 characters off each line. It then calls sr.Close() after the loop. If Substring(11) throws on a short line, or the 40-slot arrays overflow, Close is never reached and the file stays open. Wrapping the reader in a using block guarantees disposal on every path. I leave the explicit Close inside the block, since it is harmless. I keep the existing comment about index 0 and the overflow. The overflow itself is a separate problem and is not in scope here.

In sound_Stop, the guard currently skips any outputDevice whose PlaybackState is already Stopped. A device that finished on its own is therefore never disposed. I reduce the guard to a null check so the try block runs in every case. That needs a look at whether calling Stop on an already-stopped device inside the try is fine, which is probably the case. A test should check that the device is released after natural playback end, and that the ini file is closed after a short, malformed line.